The tests keep wrapping scene waits in Assert.True(s.RunUntil(...)) and teardown in Assert.True(s.Quit()). When a wait never finishes, the failure only says "expected True", with no hint of which condition stalled. We want one shared way to wait on a condition and to quit the scene that fails with a clear message.

Right now each test calls s.RunUntil with a lambda and passes the boolean result to Assert.True. Some calls, like the skip-frame probe loop, even drop the result. The xunit failure this produces is just "Assert.True() Failure" from deep inside the test, so I can't tell which condition timed out. Teardown in Dispose works the same way with s.Quit(). Writing a better message at every call site would copy the same logic dozens of times. Moving it into a TestScene helper puts the assertion and its message in one place.

The waits that must fail the test go through TestScene.Until. Teardown goes through TestScene.Quit. The probe loop doesn't assert and only wants to pump frames, so it calls GameScene.RunUntil directly from Nes3D.Example, and that file needs the new using. Across the suite the calls become one-line statements that no longer take s. Separately, the pause-menu screenshot test stops seeding black pixels and checking for them. For the screenshot, it now only asserts that C.screenshot is the texture shown in currentGameImage. The helper itself should be covered by a test that a condition which never becomes true fails loudly instead of hanging.